A single filter cannot yet say whether it is ready to run. Asking it via Executer should give one of three answers: its formula cannot be evaluated for this execution type, its input is incomplete, or it is executable. A value filter with no values, or a "between" filter missing its second bound, has to count as incomplete, while "is filled in" and "is not filled in" need no values at all. Group results depend on these answers.

Copying a filter also has to carry over its pending persisted group rather than lose it. The identifiability check on referenced fields should apply to report execution.

Today `Filtre` has `EvaluateExecution`, which works out whether a formula is compatible with a given execution type. It does not override the internal `Executer`, so it never gives an `EnumResultatFiltre` of its own. A group built from filters therefore has nothing per condition to combine. The override I want is short. If the formula is not empty and `EvaluateExecution(typeExec)` returns `ej.Error`, the result is `NonExecutable`. Otherwise it is `Executable` when the input is complete and `SaisieIncompleteOuIncorect` when it is not. The formula check comes first because a filter that cannot run is not worth judging on its values.

Completeness goes in a private helper, since it depends on `FiltreType`. The operators `EstRenseigne` and `NEstPasRenseigne` need no operand, so they short-circuit to true. For `Valeur`, `Attribut` and `Variable`, the first list (`Values1`, `Attributes1`, `Variables1`) must be non-empty. When `HasSecondValue()` holds, the matching second string must also be non-empty. `Champ` needs `SecondChamp`, plus `ThirdChamp` when a second value applies. `Zone` needs `Zone1`, plus `Zone2` in the same case. Every other filter type counts as complete, which keeps me from inventing rules I cannot justify. I lean on `HasSecondValue()` rather than listing "between"-style operators again here, so the two-bound rule lives in one place.

While reading `EvaluateExecution`, I see that the extra rule, that every field referenced by the formula must be identifiable, is tied to `EnumTypeExecution.Normal`. The execution that calls for this rule is probably the report one, so the branch should test `EnumTypeExecution.Report`. Tests drive everything with `Report`, so this choice is visible in their results. The three `switch` blocks on `GetFormuleType2()` use `EnumFormule.Et`. They need to use `EnumFormule.And`, which probably follows a naming change in that enum elsewhere, and I should confirm the member exists before building. Several `using` directives (the Compilation namespaces, `TestFormule`, `Operation`, both `Standard` namespaces, `Automatized.Modele`) look unused here and can go. I still need to check that nothing in this partial class relies on them.

`CopyPendingState` has a real bug. It assigns `geq` from `n.geq?.IsReservedKey() as GroupePersistantDico`, which does not produce a copy of the pending persisted group. The copied filter probably ends up with null and forgets which fields it still has to resolve. Cloning the group is the intent, and it also keeps the two filters from sharing one mutable dictionary.

I also want a small internal way to reset a filter's identifier through `IIdentifiableModifiable.SetIdentifiant`. It should fall back to a fresh GUID when given null, so a filter never ends up without an identifier. Its callers are probably elsewhere, and I should check how they use it.

The tests should cover a value filter with no values, which must give `SaisieIncompleteOuIncorect`. The same filter switched to `EstRenseigne` must give `Executable`. With `ComprisEntre` and one value it goes back to incomplete, and setting `Value2` makes it executable. A formula that does not compile from text must make `EvaluateExecution(Report)` return `ej.Error` for both the filter and its group, and the group result must become `NonExecutable`. Deactivating the filter then gives `PossedeAuMoinsUnFiltreActif`. A second test covers a group with one complete and one empty condition. It is incomplete under the default operator and `Executable` once `Operateur` is `Or`. That confirms the group combines the per-filter results I am adding.